When the installer's Next fails at the "Failed to Update Configuration" step (for example, because the compendium is missing), pressing Next again and picking the folder does not reach that same step again. Retrying after a failed step should work like the first attempt, so users can recover without restarting the installer.

In the Next handler in Form1, the xEngine ConfigDb is opened with ConfigDb.OpenInstance on every run. The neighbouring comment says xPortalConfig opens once per process. That means a second Next, after a step has failed, probably cannot reopen xEngine.db and breaks before it reaches the configuration step again. xPortalConfig already handles this by caching the instance in m_openedDb, so I'll do the same and add an m_openedXdb field that is reused when it is set. I'll also widen the comment to cover failed steps. Opening once up front would be another option, but lazy reuse matches the existing pattern and only opens the database on the path that needs it.

The UI test currently only checks that the ini is read a second time. That is too weak, because the ini read comes before the xEngine open. The test should instead wait until "Failed to Update Configuration" appears twice in the log, which proves that the retry gets back to the same step. After that it cancels.